The query object type enum member for GUID queries is being spelled GUID instead of Guid, in line with how the identifier is written elsewhere. The query client component still refers to the old spelling, so it needs to follow the renamed member to keep building and behaving the same.

In the query client component, two places set a query type to QueryObjectType.Guid. The first is where a selected item is configured for a property (ClassField "any", Field from queryPropertyInfo.PropertyName, ClassType null). The second is where a value that is a QueryObjectKey gets its QueryType set and its ClassField cleared. Since the enum member is being renamed to GUID, both references have to switch to the new name or the code won't compile. The choice here is a straight rename at the call sites rather than keeping a Guid alias, which avoids leaving two names for one value.

Nothing else about the logic changes: the same fields are assigned in the same order. Other code that matches on or serialises this enum member probably needs the same update, and I still need to check that. If the value is persisted by name as a string anywhere, old data spelled "Guid" is the edge case to review. A test should confirm that both paths still produce a key whose QueryType is the GUID member.